The geometry helpers in the main window use cryptic local names like ang, rd, tempx, tempy and i. This makes the bullet-spread and angle math hard to read and review. Please give these locals descriptive names so the intent is obvious, without changing any behaviour or output. It would also help if the naming matched the similar helpers in the weapon code.

Random_Bullet_Position in MainWindow picks a uniformly distributed point inside a circle. It draws a random angle, takes a radius of sqrt(random) times CoF/2, and offsets X and Y by cosine and sine. CalculateAngle converts a degree value, shifted by 90, into radians and projects a point at the given Length. The math is correct. The problem is only the names. I'll use angle and radius for the polar pair, endX and endY for the resulting coordinates, and radians for the converted angle, because that states the unit, which the old i hid.

This is purely a rename, so callers and parameter types stay untouched. I'm renaming the locals in Weapon's CalculateAngle to radians and the Shot constructor parameter ACR to accumulated_horizontal_recoil at the same time, so the same concept reads the same everywhere. I need to check that no renamed local shadows a field. There is nothing new to test. The current rendering of shots and spread should look identical to before.